Several UI test classes each repeat the same setup and teardown that stops forms built on the test thread from installing a Windows Forms synchronization context. Some of them do not restore the thread's original synchronization context afterwards. Each class should get the same behaviour from one shared place, and each test should be fully undone when it finishes.

ScheduleTests currently records WindowsFormsSynchronizationContext.AutoInstall, sets it to false in its constructor, and restores the flag in Dispose. ScenarioRuleTests does the same. DataSourceTabTests also saves SynchronizationContext.Current and puts it back. The copies have drifted. A form shown on the test thread can still leave a context behind, and the flag reset alone does not remove it. The next test in the "UI" collection can then make server calls that wait on a thread that is blocked waiting for them.

I'll move this into an abstract base class that implements IDisposable. It turns AutoInstall off in its constructor, and its Dispose restores both the flag and the saved context. The three classes will derive from it and drop their own fields, constructors and Dispose methods. Schedule and scenario tests then gain the context restore. A later test should start with the thread's original synchronization context, not a WindowsFormsSynchronizationContext, even after an earlier test showed a form.